The round manager's logic is hard to follow because the per-player flags on the remote player object have misleading names. A check that reads as "skip anyone who is not a bot" really means "skip anyone who has disconnected". A check that reads as "is a spectator" really means the player has picked their starting class and is in play. Two other flags are named as if they were about being downed or hidden, but they track whether the player's data and guns are synced. I want these flags named for what they mean, everywhere they are used, with no change in game behaviour.

The round manager filters almost every player loop through a boolean called IsBot. It skips the player when the flag is false: before picking the lowest stage, when counting team sizes, when building standings, and when collecting the SpleefAlive set. Judged by where it is read, the flag means the player is still connected. Outside this file, IsBot is also checked before writing a player into the broadcast message and in the projectile hit tests. Reading it as "is a bot" suggests human players are being ignored, which is backwards and has made this code a trap for anyone changing it.

IsSpectator has the same problem. It is required, together with the connection flag, for a player to count as alive in Spleef, to be matched by the hunter setup loop, and to be counted as remaining, and it gates respawning unless ForceSync is set. The projectile code rejects a shot when the shooter lacks it. At game over it is reset to false for every player. That is a "has chosen an initial class and entered play" state, not spectating. Actual spectating is already expressed by CurrentTeam being Team.XYZ_Spectator, and several conditions test both, which reads as a contradiction under the current names. IsDown is cleared for players whose connection is no longer in host.Connections, and the host's debug chat prints it next to IsHidden. Both are sync-status markers.

I am choosing a pure rename: IsBot becomes StillConnected, IsSpectator becomes ChooseInitialClass, IsDown becomes DataIsSyncd, and IsHidden becomes GunsSyncd. I considered keeping the old names and adding explanatory comments at each site. With this many call sites across the round manager, host and projectile code, comments would drift and the conditions would still read wrongly. I also considered inverting flags so that the positive case reads naturally, such as an IsDisconnected. That would force me to rewrite every condition, and it risks breaking things with no gain. Keeping the polarity identical means each condition keeps exactly its current truth table.

The main risk is missing a reference or renaming something that shares a name on a different type. The declarations live on the remote player type. The host's partial class files, the projectile manager and likely other files read these properties, including the diagnostic chat output that prints them. All of them have to move together, or the build breaks. A compile failure is actually the useful safety net here. I need to make sure no other type has an IsBot or IsSpectator with a genuinely different meaning that a blind search-and-replace would catch. Compound conditions, such as the scored-entry filter that ORs the connection flag with IsRespawning, must keep their grouping exactly.

Where a condition looks odd, I leave the logic as it is and keep the change limited to naming. Mixing semantic fixes into a rename would make both harder to review. One example is the game-over loop that sets IsAiming when the connection flag is false.

Since behaviour must not change, tests should pin down current outcomes rather than names. A connected player on the solo team who has chosen a class should land in SpleefAlive, and one who has not chosen a class should not. A disconnected player should be absent from standings and team counts. A player whose connection has dropped should end the round with the data-synced flag cleared. After game over, every player's class-chosen flag should be false.